The arithmetic evaluator can already fold subtraction, multiplication, division, remainder, bitwise operations, shifts, negation and comparisons, but only on its internal typed-value wrappers. A caller holding a System.Reflection.Emit OpCode and ordinary CLR operands (ints, longs, doubles, enums, pointers, strings and so on) has no public way to ask for a result. I want one public call, Evaluate(OpCode, params object[]), that takes the instruction and its operands in push order and returns a plain value. That lets the evaluator stand behind an IL interpreter or constant folder without callers wrapping values by hand.

Right now every fold routine in ArithmeticEvaluator takes and returns TypedValue. Those routines include FoldBinaryInt, FoldBitwiseAnd, FoldShiftLeft, FoldShiftRight, FoldBitwiseNot, FoldNegate, Subtract, Multiply, Divide and Remainder. The only pieces missing are the edges. Something has to turn a raw operand into the right TypedValue subclass, something has to pick the routine from an opcode, and something has to unwrap the answer. The value classes Int32Value, Int64Value and FloatValue also need adding, with public constructors, plus constructors on DoubleValue, MethodAccessor, IntPtrAccessor, UIntPtrAccessor, EnumAccessor, ArrayElementAccessor and PointerAccessor. I am adding those in the other partial files.

For dispatch I key on opCode.Name, not on OpCode values. The checked and unsigned variants then fall out of the name. A name containing ".ovf" sets checkOverflow, and a name ending in ".un" sets isUnsigned. One case group per operation family can then pass both flags to Subtract and Multiply, and only isUnsigned to Divide, Remainder and FoldShiftRight. A switch over OpCode fields would need every variant spelled out and would gain nothing. Anything not listed throws ArgumentException carrying the name, so an unsupported instruction fails loudly and never folds silently.

The comparisons need care. CompareOperands takes a fallback that it returns for a pair it does not compare. I pass 1 for ceq, so such a pair is not equal. For cgt and clt I pass whichever value makes the test fail. For the .un forms I pass whichever value makes it succeed, which matches CIL, where the unordered forms are true for an unordered pair. The comparison results come back as 1 or 0. brtrue and brfalse return a bool from ToBoolean.

CreateValue must test in a careful order. An existing TypedValue comes first, so a reference that an earlier call returned passes straight through. Enum must come before the generic ValueType arm, and so must every primitive, IntPtr and UIntPtr, because ValueType would swallow them all. A boxed Pointer does not carry its pointee type, so I wrap it as void*. Array and MethodBase get their own wrappers. Any remaining struct becomes a HandleValue, and everything else becomes an ObjectValue. On the way out, a result that is not a TypedValue, or one whose IsNull holds, comes back as it is. Any other TypedValue is unwrapped with GetValue.

The fold routines call MergeTypeCodes, and I am defining it here as a fixed precedence walk. Object wins if either side is an object. After that the order is Double, Single, UInt64, UInt32, Int64, Int32, where the unsigned codes are the ones the pointer wrappers probably report. If neither operand has any of these codes, the result is Empty, and no operation accepts that. Walking one ordered table is simpler than a two-dimensional promotion matrix, and it makes the precedence readable in one place.

Tests should cover several things. A signed and an unsigned opcode pair should give different results on a negative operand, for example div against div.un and shr against shr.un. A checked and an unchecked pair should be tested at the overflow boundary, for example mul against mul.ovf. The comparison fallbacks should be tested for each compare opcode, on a pair that CompareOperands does not order. Enum and IntPtr operands should be accepted. A returned reference should be fed back into a later call. An opcode outside the switch should throw ArgumentException. Mixed int and long operands should merge to Int64, and mixed int and double to Double.